The done-service-user rows keep their own copies of clinic, office, reception, type, share and delivery status. These copies can drift from the reception, the doctor assignment, the computed share and the delivery time they are meant to mirror. The daily summary report and the center filter should read those facts from where they are actually recorded. The duplicate columns should be dropped.

Right now `DoneServiceUsers` carries `ClinicId`, `OfficeId`, `ReceptionId`, `Type`, `Share` and `DeliveryStatus`. Both `FilterCenter` and the summary query in `ReportService` filter and project on these fields, so they only stay correct while whoever writes the rows keeps them in sync. The summary test shows the cost: it has to hand-patch them with `ExecuteUpdateAsync` before asserting, setting `Share` to 4000 and `Type` to Doctor. I'm deriving everything instead. Clinic and office come from `DoneService.Reception`, and the reception id from `DoneService.ReceptionId`. Type is Doctor when `DoctorId` is set and Assistant otherwise. Share is `UserShareAmount ?? 0`, because a null share counts as zero here. Delivery status is Delivery when `DoneService.DeliveredAt` is set and InComplete otherwise.

With the properties gone, the test's update block no longer compiles, so it goes. The test should then show that the summary still comes out right from seeded receptions, doctors, user shares and delivery times alone. The expected figures probably need a look now that the forced 4000 share is gone. Other writers of these columns, and the migration that drops them, still need checking.